The file no longer compiles against the reworked collection and repository APIs. Child loading now takes a set of parent records rather than a single one, and collection-change notifications no longer enumerate directly. Bring the parent/child record code back in line so child loading and change handling keep working.

Two call sites in CaseRecord<TOwner, TChild> break against the updated APIs. The load path calls repo.LoadChildren(this) with a single record, but the loader now probably accepts a collection of parents so several records can be filled in one pass. The simplest fit is to pass a one-element collection containing this. That keeps the existing step where Children.Count is compared with ChildCount and the stale count is fixed afterward. It also avoids adding a single-record overload to the repository that would just wrap the same call. OnChildCollectionChanging filters changes with a null Item by enumerating ICollectionChanges<TChild> directly, which apparently no longer works. I read the sequence through its Changes member instead, so the filter and the ToCollectionChanges rebuild stay as they are.

Nothing about the behaviour is meant to change. The _isInvalidatingChildren guard still keeps parent links and the count during a reload clear. Tests should check that loading children sets Children and corrects a wrong ChildCount, and that changes with a null item are skipped.